Each UI screen names the object load states in its own way. One says Loaded and LoadError, another Fresh, Changing and Exception, others LoadFailed, FatalError or Unloaded. The load states are now one shared set, so these screens no longer agree with it and will not build. The grants panel is one of them. Every screen, this panel included, should use the shared state names and behave exactly as before. That means the same times for showing data, the same chrome overlay, the same error display and the same guards against rebuilding. It matters so the UI builds again and reads consistently.

The grants panel tracks two load states. loadStateGroupsAndUsers covers the principals and loadStateGrants covers the grants. It combines them into the LoadState it shows. Its setter passes the value to loadStateChrome. It makes scrollViewerGrants Visible only for Loaded and Hidden for everything else, so the layout keeps its size under the chrome. Setting the grants to null marks them Unloaded and anything else marks them Loaded. The group and user success handlers use Loaded as a guard, so a repeat event does not clear and rebuild panels that are already showing. The error handler sets LoadError. WriteToControls and ReadFromControls only touch the grant controls when the principals are Loaded.

The need comes from NGObject.LoadStates. It is probably now a single set with Normal, NotInitialized, Loading, Saving, Error and NotFound. The per-screen names these files rely on, such as Loaded, Unloaded, LoadError, Fresh, Changing, Exception, LoadFailed and FatalError, no longer line up with it. I should check the enum definition itself before relying on exactly that list. Here the mapping is direct. Loaded becomes Normal, Unloaded becomes NotInitialized and LoadError becomes Error. I could add aliases to the enum so old names keep compiling. But that would keep the very inconsistency the shared set is meant to remove, and equal-valued aliases make switch statements and debugging confusing. So I rename at each use instead.

Semantics have to survive the rename exactly. Every equality test against Loaded becomes a test against Normal. The "not loaded" guards in OnGroupsLoadAllSuccess and the user-success handler stay negations of Normal. The Visible-versus-Hidden choice stays keyed on the ready state. A null grants value still lands in the not-initialized state, so WriteToControls falls through to showing that state in the chrome and does not rebuild panels. An error still goes to the one error state the chrome knows how to show. Some comments here still speak of "Loaded" and "Unloaded". Those names describe the meaning well enough, so I leave the wording alone for now.

The same mapping has to go through the other screens. In the FAQ, accordion and tab edit windows, Loaded or Fresh becomes Normal, and LoadError, Exception or LoadFailed become Error. The accordion's Changing becomes Saving, including in its button-disable switch and its Window_Closing cancel check. In PictureViewer, Unloaded becomes NotInitialized and FatalError becomes Error. Its check that clears the image on errors must now test Error. PictureViewer's CropRatio default also needs moving to a value the crop ratio enum still has, and its now-unused connector import can go. Further files likely need the same treatment, and a full build will flush out any I miss.

A test for this panel should pin down a few things. The grant list is visible only when both principal and grant states are Normal, and Hidden otherwise. Assigning null grants leaves the chrome in the not-initialized state. A second user-load success does not rebuild the panels. A load error puts the chrome in Error. For the dialogs, closing is still blocked while Loading or Saving, and the chrome collapses only in Normal.